Display pages have no way to carry their own validation messages. Problems that concern a whole page, such as a bad page name or a page-level warning, have nowhere to live and cannot count toward the overall display status. Items on a page can report errors, but the page itself takes no part in validation. Pages should be able to hold information, warning and error messages that belong to the page, and to report them to the validator manager so the display status can reflect them. Pages should also be able to ask their views to refresh every property at once.

DisplayPage today derives only from DisplayGraphicsBaseWithEventsViewModel. It holds its name, id, owner type and items, and on import it gets a fresh guid. It does not take part in the validation contract that the validated view models use, so a message about the page itself has no owner. The application context is gaining a DisplayStatus that holds the worst message level, so every message that should count needs an owner the validator can walk. The page is the obvious owner for page-level messages.

I will make DisplayPage implement IDisplayValidator. Page returns the page itself. Parent returns null, because a page is the top of the chain and reports straight to the validator manager. The messages go in a private list that is exposed through Messages. AddInformation, AddWarning and AddError each create a DisplayMessage with this page as owner and OwnerType set to ApplicationOwnerType.DisplayPage. That owner type is distinct from the page's own _applicationOwner default of OperatingDisplayPage, so the message reads as concerning the page and not its operating content. AddWarning takes a usePage flag that defaults to true. When the flag is false, the message's page slot is null, so the warning is not tied to a page for navigation but still belongs to the page. I keep the page as the validator argument in every case.

I also add a public new void PropertyChanged() that calls OnPropertyChanged with an empty string, which tells bindings that every property changed. It hides a base member of the same name. That needs a check, because callers that hold the base type still reach the base member, and I want the hiding to be deliberate. I could have made the page a child of some other validator, but nothing sits above a page in the display model, so a null parent is the honest answer.

Other parts still need a look. The validator manager probably has to collect page messages alongside item messages, clear _messages before each run, and push the worst level into DisplayStatus. Tests should check that each Add method records the right level, the page as validator, and the owner type. They should check that AddWarning with usePage false leaves the page slot null, that Parent is null, and that PropertyChanged raises a notification with an empty property name.